The welcome form does not preselect the course combo with the user's saved default course, so it starts blank even when one is saved. Closing the form with no language selected also crashes. The form should show the saved course and close cleanly.

The constructor already preselects the layout and the language combo, but it leaves cCourse alone, so the user's saved course is not reflected. The fix follows the same pattern as the language line. I call UIHelpers.SelectComboBoxItem on cCourse with NameValueCollection<int, Web.WebCourse>.GetByValue(Properties.Settings.Default.DefaultCourse). When no course matches, GetByValue probably returns null, and I still need to check that SelectComboBoxItem tolerates that.

In Welcome_FormClosing, when DefaultLanguage is empty the code casts cLanguage.SelectedItem to Web.WebLanguage and reads .Value. If nothing is selected, for example because the system culture matched no entry, that throws a NullReferenceException. I add a check that SelectedItem is not null to the condition rather than choosing a fallback language, so no default gets stored silently. Tests should cover two cases: the saved course is preselected when the form opens, and the form closes without an exception when no language is selected and DefaultLanguage stays empty.